The hero info screen still reads hero attributes through the older fight-attribute index names: level, rebirth count, intimacy level, block, spirit, the four elemental attack and resist values, element and star rating. Other screens are being moved onto one shared attribute index set, and the old names are being retired. This screen should read every value from that shared set so that it keeps compiling and shows the same numbers as the other hero screens. The star check that gates decomposing heroes above the limit must keep working as it does now.

Right now the info refresh reads level, delivery (rebirth count) and intimacy level through EFIGHT_ATTR.CREATURE_* entries. It compares each counted attribute index against EFIGHT_ATTR.SPIRIT_MAX to decide whether to average it with attribute 21. It formats block from EFIGHT_ATTR.HERO_BLOCK divided by 10. It fills the eight elemental icon labels from the EA_*_ATK_MAX and EA_*_RESIST_RATE entries, and it colours the element label from CREATURE_ELEMENT. The decompose path reads CREATURE_STAR twice. One read compares it to FENJIE_LIMIT_STAR, and the other passes it to GetRoleDecompose. Every one of these is a plain int cast into GetAttr, GetValidAttr or an index comparison, so the job is to get each index right under the shared set.

Most of these map by name: LEVEL, DELIVERY, FAMILARITY_LVL, SPIRIT_MAX, BLOCK, ELEMENT and the elemental entries. The star rating is the one that isn't obvious, because it maps to IPD.POWER. I'm confident in that because the formation servant widget makes the same mapping from EFighterAttr.EFA_Star. Getting it wrong would quietly break the "above 2 stars needs authorisation" gate and the decompose reward lookup, so I want it in both places on this screen.

I could keep EFIGHT_ATTR as an alias layer whose members point at the shared values, much as the creature-attribute enum does for the info reader. That would leave two names for every slot on a screen that has no reason for them. The creature enum exists because the reader needs a separate name when base stats share a slot with elemental ones. This screen means the elemental values themselves, so direct references are clearer. I'll change the casts only and leave the surrounding logic alone. The delivery value is still read but not used, and block still divides by 10f.

Some edge cases need a look. Attribute 21 in the spirit average is a bare number, and I should confirm it still names the intended slot in the shared numbering. The entries in CRoleDefine.g_iCountAttrIndex and the lookups in GetRoleAttrString and GetAttrColor are also keyed by raw index, so they need to agree with the shared set. Otherwise the SPIRIT_MAX comparison and the label text could drift. The creature info reader stores strength, vitality, luck and similar stats in the same slots as the elemental attack and resist values. I need to check which reader fills the roles shown here, so that the elemental icons don't end up showing base stats.

This is one part of a wider move. The intimacy screen's resist and attack index arrays and its metier, level, familiarity and element reads need the same treatment. So do the formation servant's level and star reads and the player's EThingAttr uses for level, type flag and HP. Several enum member renames come along too, such as ERoleType.EROLE_SERVANT and EUseNumType.Max. Any remaining EFIGHT_ATTR, EFighterAttr or EThingAttr references elsewhere will fail to compile once the old names go, which makes it easy to find what I've missed.

A test should give a role known values at the shared indices and check what the screen shows. Level and intimacy level should appear, and a block of 125 should read "12.5%". Spirit values of 100 and 60 should show 80. Each elemental label should show its own slot's value. On the decompose side, a hero whose POWER value is above FENJIE_LIMIT_STAR should send nothing from this screen. One at or below the limit should look up decompose info using that same value.